A license tool page file no longer builds cleanly after the broader namespace reshuffle. It imports namespaces it does not use, and it lacks the WinForms controls contracts namespace it now depends on. Clean up its imports so the page compiles against the reorganized framework layout.

Right now the page pulls in `DRAREREX.BusinessLayer.Contracts.NgpCore`, its `MultiServerSupport` sub-namespace and `DRAREREX.Framework.Utility.Diagnostics`. Those look like leftovers. Nothing in the page seems to need them any more, and keeping business-layer NgpCore contracts in a UI page couples the license tool to assemblies it probably should not reference. Meanwhile the controls or interfaces the page uses appear to come from `DRAREREX.Framework.UI.Contracts.WinFormsControls`. That namespace's spelling is being unified across the solution (other files are moving off `WinFormControls`). So I drop the three unused imports and add that one. I prefer this to fully qualifying names in the body, because it is consistent with how the sibling files are being fixed.

I still need to check that no remaining type in the page resolves only through the dropped namespaces. Diagnostics helpers such as logging or tracing calls are the likeliest to break. I also need to check that the new import does not create an ambiguous name with `DRAREREX.Framework.UI.Utility`. The real test is that the license tool project builds and the wizard pages still load and navigate.